When native code raises an error during `getAttr` on Domainmodel entity wrappers such as `Domainmodel_IdentifierRelationship`, the .NET caller gets a value back as if nothing went wrong. The error stays pending and may surface later at an unrelated call, or not at all. `getAttr` should raise the native error as a managed exception at the point of the call, as other wrapped methods do.

Today `getAttr` in `Domainmodel_IdentifierRelationship` has three steps. It picks the explicit or the virtual P/Invoke entry depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. It wraps the returned pointer in an `OdRxValue` with ownership false. Then it returns that wrapper straight away. The doc comment even says that no pending-error check follows the call. So if the native side records an exception in `SWIGPendingException`, this method never looks at it. The caller receives a wrapper around whatever pointer came back, and the error waits for some later wrapper call to retrieve it.

The fix is to store the wrapper in a local and check `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending`. If it is set, throw what `Retrieve()` returns; otherwise return the wrapper. That is the usual pending-exception pattern, and I keep both dispatch branches and the ownership flag exactly as they are. The same gap exists in the sibling entity wrappers (Validation, CartesianPoint, PlyPiece, NumericalValue and others), so I apply the same pattern to each. The doc comment here also has to drop its claim that no check follows. A test should make native `getAttr` fail for an unknown attribute name and expect the exception from that same call, not from the next unrelated one. It should also confirm that a valid name still returns a usable value.